The diagnostics command that lists all conversations over the service bus ignores whether the reply succeeded. A failed request either yields an empty string or tries to walk a conversation list that may not be there. Operators need to see the failure reason, or at least a clear error, instead.

Today the command blocks on SendAllConversationsRequestAsync via .Result, stores the reply in Response, and goes straight to iterating Response.Conversations, skipping null entries. Response.Success is never consulted, as the existing comment admits. A failure reply is therefore indistinguishable from "no conversations": it prints as an empty string, or it throws if Conversations is null on failure. A faulted task itself still surfaces as an AggregateException before any of this runs, so that path is not my concern here.

I'll add an early return right after the response arrives. When Success is false, the command returns Response.Exception if the reply carries one, and otherwise a plain "Error". I'll also reword the comment, since the empty-string case now only applies to a successful reply with an empty list. I'll keep the null-entry filtering. A test should check three cases: a failed reply with an exception text returns that text, a failed reply without one returns "Error", and a successful empty reply still returns an empty string.